When the designer starts, the settings loaded from the config files never reach the main window's config-change handler. ConfigDataChanged_Handler does not fire for the loaded values or for later option changes. Whatever the main window derives from configuration can therefore be stale after start-up. Saved options should take effect as soon as they load, and edits made afterwards should propagate too.

At start, the initialise method syncs the database files and initialises the main component. It then calls _config.SubscribeToConfigData(ConfigDataChanged_Handler) and initialises the status bar and toolbox. Only after that does it call Config.Initialise(ref _config). That call is passed by reference precisely so it can replace the instance, and the static Config property then returns the replacement. So the handler ends up attached to the discarded object, and the live instance has no subscriber. The loaded values and any later change never reach ConfigDataChanged_Handler. I'll move the subscription to just after Config.Initialise, so it binds to whatever object _config holds once loading is done.

The doc comment promises the reverse order ("made before Config.Initialise"), so I'll correct it to say after. The other steps keep their positions: status bar, toolbox, then live data with LiveDataActive false. One thing needs a look: whether Config.Initialise raises its change notification itself when it loads. If it only raises it for edits made later, the handler may need one explicit call to pick up the initial values. A test should confirm that after start-up a change on the static Config instance invokes the handler exactly once.